Trading between players never completes. When both sides confirm matching offers, no cards change hands. Receiving an opponent's offer or confirmation also fails before anything is applied. Confirmations should reach the opponent they are meant for, and the trade should go through once both players confirm. A third player's state must stay untouched.

When a player confirms, the click handler sends the confirmation under our own positive id (trade.nID). The receiver only treats a message as a confirmation when nType equals its own id, ((TradeInfo)tradeInfoList[0]).nID, so a confirmation tagged with the sender's id probably never matches anyone. I'll address it with the opponent's id, ((TradeInfo)tradeInfoList[nButton]).nID; tradeInfoList is offset by one from tradeStatusList because slot 0 is us. The payload still carries our own offer, so the receiver can match the sender against its opponents. Other players compare nType with their own id and ignore the message, which keeps the third copy unchanged.

On receipt, both the offer path and the confirmation path decode into a fresh TradeInfo. SetBytes probably fills an existing nCard array, so a bare object fails there. I'll size nCard to nCardType * 2 before decoding, which probably covers the give and want halves. Tests should cover a matched trade after both confirm, with exact card counts for all three players. They should also check that invalid offers and confirmations addressed to another player change nothing.